Reaching an award tier pays nothing today. The row in the Awards panel moves on to the next tier, but the player's coins and stars stay as they were. Each tier should pay the coins and stars it promises as soon as its counter crosses that tier. It should pay exactly once, so a restart or the next counter bump does not pay the same tier again. This matters because awards are a reward loop. A tier that visibly completes without paying reads as a bug, and the wallet figures elsewhere in the game depend on these payouts.

The command that credits the wallet has one entry point, `Execute(string type, int amount)`. Today it is subscribed only to the store's purchase events, `onPurchaseProduct` and `onPurchaseProcessingComplete`. Each `ModelItem_Award` already raises `onRewardProgressComplete` when a tier is crossed. As far as I can tell nothing credits the wallet from it, which is why the row advances while the balance does not.

The smallest fix is to subscribe `Execute` to `onRewardProgressComplete` on every award in `ModelHost_Awards.instance.valueCollection`, in the same place the purchase events are wired. The other route would be for the award item to call the wallet itself. I prefer one place where outside events turn into wallet credits, with the award model knowing nothing about the wallet. The event's payload seems to use the same type-and-amount shape, with coins as type 1 and stars as type 2, so no adapter should be needed. I still have to confirm that `Execute` reads the type that way. This wiring also needs the award host to be populated before the command is constructed. If awards can be added later, they would not pay, so I need to check the order of initialisation.

Paying once depends on when the award raises the event. It should fire only at the moment the counter crosses a tier boundary, and whatever records that the tier is reached has to be persisted. Then a restart followed by another increment does not fire it again. I want a test that pins this across a fresh launch. I also need to check for feedback: the coin collector award counts coins received, so coins paid by a tier might push that same counter over its next tier. The store pack test will show this. A 50000-coin pack should cross exactly the first two coin tiers for 500 and 1000, and the expected balance should be the sum of those, with nothing further.

Many existing wallet expectations now move. A first Simple victory gives the mission's 100 plus the first tier of the missions-passed award, 500 coins and a star. The first defeat gives 500 from the defeats award. The two-tier run in the other mission test adds the first tier of both the Simple and the Normal passed-mission awards. In the double-reward test the balance starts at 600 and goes to 700, because doubling repeats only the mission's 100 and not the award's 500. The expectations and their comments should say where each extra amount comes from.

The slots tests are harder, because spin prizes feed `PlayerGotCoins` and a prize could cross a coin tier and add to the balance. I will seed that award's counter far past its top tier, at 2000000, so that a spin pays only its prize. The counter assertion then becomes 2000000 plus the two prizes. The middle-row rule test gets the same prefs.

The awards test should pin three things. After the tenth skill upgrade the balance is 1000 − 250 + 500 and stars are 1. The row then aims at the second tier. After a restart the next upgrade takes only its 500 price, leaving 750 coins and still 1 star. That shows the paid tier stays paid. I will rename the test to state both facts and run the restart as a second body on the same prefs.